When rows are pending insertion into the horizontal-writing (yokosho) detail, the check that decides whether to insert them runs without first registering the currently displayed page into that detail. The insert decision can then be made against stale data. The page being shown should be registered first, and only then should insertion be allowed or refused.

Today yokoshoInsertCheck is synchronous work wrapped in Task.FromResult. It returns false when lastDataCount is 0 or yokoshoHonbun has no selected ranges. It warns with WC031_000 and returns false when lastDataCount is at least DETAIL_LINE_COUNT. Otherwise it returns true. Nothing in it makes sure the page on screen has gone into the detail first. Form_Load is the routine that does that registration, and it is asynchronous, so I will make the method async and await Form_Load at the very top, before any of the early returns. That way the registration happens on every path, including the ones that end up refusing the insert. The Task.FromResult wrappers then become plain returns, and the doc comment should say that the method now also registers the page.

The signature stays Task<bool>, so callers that already await it should not need to change. Still, I need to confirm that no caller runs Form_Load itself just before this call, since that would register the page twice. I also need to check whether running Form_Load here can change the selection in yokoshoHonbun that the check reads right afterwards. A test should pin down that registration happens even when the result is false, and that the counts and the warning behave as they do now.